The updater's main module still reads like Visual Basic written in C# syntax. It carries VB module attributes, compares strings through VB runtime helpers, wraps simple increments and index math in checked blocks, and pins one method's JIT behaviour for no visible reason. That makes it harder to read and maintain. I want it written as ordinary, idiomatic C#, with the same console behaviour: the same default path when input is empty, the same loading wait, and the same exit handling.

Today Module1 is a sealed class marked with the VB StandardModule attribute, and all its members are static. The right C# form is a static class. That also blocks instantiation, so I still need to check that nothing in the project does `new Module1()`. The input check uses Operators.CompareString(InitArgs, "", false) == 0. That helper treats null as equal to the empty string, which matters because Console.ReadLine returns null at end of input. string.IsNullOrEmpty keeps exactly that behaviour, while a plain == "" would not, so I use IsNullOrEmpty. A test should pin that both empty and null input fall back to the "RDS Shadow.exe" path under the application directory.

The checked increments on LoadingCounter serve no purpose: it is a long, and each wait loop checks it against 1000L, so overflow cannot happen in practice. A plain ++ is clearer. In the split helper, checked(pos - 1) would throw OverflowException only for int.MinValue. Unchecked, it wraps and still fails with an index exception, so out-of-range positions fail either way. A test on the helper should confirm that position 1 returns the first field. The NoInlining/NoOptimization attribute on CloseConsole looks like leftover noise. I'll drop it, though I should glance at whether anything inspects stack frames. Conversions.ToChar stays for now, so the VisualBasic reference is probably still needed.